Several local variables and one parameter in BoTaiGame have cryptic or misleading names: `crc` holds a BoCapNhat updater, `fH` is a file entry, `shr` is the per-group parallelism semaphore, `p` is a group of same-hash items, `a` holds file attributes, and `ch` is a task being awaited. Readers have to work out what each one holds, and `crc` wrongly suggests a checksum. I want these renamed to clear names that match the file's Vietnamese naming. Behaviour must not change at all; the aim is only to make the download, verify and install paths easier to read and review.

This is a pure readability cleanup. Across the download and verify flow in BoTaiGame, a few short-lived names say nothing about what they hold. The worst is `crc`, which holds a `BoCapNhat` built from `gameDir`, `http` and `manifestUri` and is used to call `KiemMuc` and `TaiVaGhi`. A reader would expect a checksum value, not an updater object. I'll call it `boCapNhat` after its type, since it is the only instance in that scope.

In the verification loop over `daChep`, `fH` is each entry of a key/value collection. The loop reads `.Key` as the manifest item (its `DuongDan` and `Sha256`) and `.Value` as the path passed to `HashFile`. Other names in the file are Vietnamese (`nguon`, `dich`, `tong`, `khop`), so `tep` fits. I still need to check that no `tep` is already declared in that method's scope. There is a `tep` in `InstallGroupAsync`, but that is a separate method, so it does not clash.

The semaphore `shr` limits how many groups run at once, sized from `SongSong`. The file also has `ss` (`connectionGate`, sized from `MaxConnections`). I'll name this one `gioiHanNhom` so the two gates can be told apart. Its `WaitAsync` and its `Release` in the `finally` must both be renamed, or it won't compile.

In `InstallGroupAsync` the parameter `p` is a list of items sharing one hash. The first item is downloaded and unpacked, and the rest are copied from it through `Skip(1)`. `nhom` describes that well. The caller passes it positionally, so nothing at the call site changes. The outer lambda in the `Task.WhenAll` still uses its own `p`. I'm leaving that lambda alone to keep the change small; only the method parameter is renamed. In the replace helper, `a` holds `File.GetAttributes` and becomes `thuocTinh`. In the byte-budget wait loop, `ch` holds `released.Task`, which is captured under `gate` and awaited outside the lock. It becomes `cho`. The lock structure and the `used`/`limit` check stay exactly as they are.

I considered going further, such as renaming `ss`, `dh` or the lambda's `p`, or moving names to English. I'm not doing that now. The aim is to fix the misleading names without touching every line. Mixing languages in the same file would make it less consistent, not more.

Since only locals and one private parameter change, no public surface moves, and nothing outside the file should need editing. The compiler will catch any reference I miss, and the existing tests should pass unchanged. What matters for review is that behaviour is identical. The verify loop must still add files matching neither the manifest nor GoiDaVa's record to `dung` and exact matches to `daKhop`, the group install must still copy to every item after the first, and the semaphore and budget release paths must still run in their `finally` and lock positions. A build plus the existing download and verify tests is enough here. No new test makes sense for a rename.